The parts tests never check the hand guard slot, where a featured-plus part (131) is offered to the left of the normal strip. Nothing confirms that this extra tile appears or that tapping it selects the part, so a regression there would go unnoticed.

Right now the parts test presses thumb_122, waits 60 frames, confirms with DONE, then backs out twice and checks that PARTS is shown. I want to extend the same flow. After the first DONE, I open the hand guard slot through the Tap helper on Btn_HandGuard. I then assert that the thumbnails come out as thumb_131, thumb_131, thumb_132: the featured copy on the left, then the regular strip. Because thumb_131 is drawn twice, pressing it by name would be ambiguous. Instead I take the thumb_131 entry with the smallest Rect.x from GUI.Drawn and tap its center coordinates.

I press thumb_132 first so the current selection is something else. That way, seeing "Acme 15in Quad Rail" afterwards shows the left tile really chose part 131, and not that the name was already on screen. I wait 60 frames after the thumb_132 press and after the tap to let the view settle. Then I press DONE so the existing two BACK presses and the final PARTS assertion still run from the same place.